The trade-summary grids misbehave on refresh. In the main summary view, quote rows that are already on screen can vanish after a refresh even though the feed still contains them. This happens because a record that updates an existing row is remembered under another record's key. Each record should be tracked under its own key on every pass. Separately, the second summary panel reads a feed field and list that no longer exist in the shared quote store, and the project still references an auto-update library it no longer ships. The panel should read the second-thread feed, and the project should build without that library.

In the sumHq loop, each '#'-separated record is split and matched against sum_list_possio by position (M1 == it_) and by a joined key from fields 0, 1, 2 and 14. If a match is found, the existing row is updated. If not, a new row is added. The local m_ holds that joined key, but it is assigned only in the branch that adds a new row. According to the existing comment, the clone entry recorded in clone_sum_list_possio reuses whatever m_ holds at that point. So for a record that updates an existing row, the clone gets either the key of the most recent new row or an older value. The cleanup loop then removes every list row whose M16 has no match in the clone list. That means matched rows can lose their key in the clone list and get deleted, while a stale key stays in it.

The fix I want is to compute m_ once, right after splitting each record, so it always describes the current record. I considered building the clone key inline from hq_str_item instead. Assigning m_ at the top keeps the existing construction intact and removes the dependency on which branch ran. The assignment inside the new-row branch then becomes redundant, so I drop it rather than keep two copies.

The sibling method that fills the gzce binding still reads CustomerCode.SumStr_Gzce and the sum_list_possio_gzce list. The shared quote class now exposes SumStr_Weltevo, described as the same summary data fetched by another thread, and has no gzce field. So this method has to read SumStr_Weltevo. It also has to match against, add to and prune a weltevo list, while sum_list_datasource_gzce stays as the binding the UI already uses. I assume sum_list_possio_weltevo is declared as a field elsewhere in the form, and that any other code touching sum_list_possio_gzce is renamed with it. Both still need a look. The using for AutoUpdaterDotNET also goes, because the updater is being dropped across the project and nothing in this file should depend on it.

There are a few edge cases. The loop runs to Split_str.Length - 1 and skips the trailing empty segment, and I am not changing that. Every record must still have at least 15 '#' fields, because index 14 is read for every record, as it already was in the match. If a record is shorter, the failure moves earlier but the outcome is the same. An empty or null feed still does nothing.

A test should feed two consecutive identical summary strings into sumHq and check that the list keeps the same count and the same M16 values after the second pass. With the current code, rows that hit the update path get pruned. A second test should change one record's field 14 between passes and check that the old-key row is removed and the new-key row is present.